The SLP build tools install check reports which parts of the setup are missing (Textpad 7 or later, the SLP tool chain and module.txt in C:\imanager, and the Textpad syntax file and config), but it cannot put anything right. Users have to copy the files by hand from the "SLP Tool Chain" folder shipped beside the program and find the right Textpad config folder themselves. The tool should fix what it can, keep a backup of any Textpad config it replaces, re-check afterwards, and warn if anything failed. When Textpad itself is missing, it should give a quick way to the Textpad download page.

Today the form fills a table with one row per item, with a tick in column 1 when the item is in place. UpdateCurrentStatus refreshes those ticks, and it turns the go button off and shows a green "PASS" once everything is present. When more than one Textpad version is found, a TableForm asks which one to target. Its result is reduced by one to index textpad_versions, so a result of 1 picks element 0. Nothing in the form acts on a failed row. The go button has no repair behind it, and a missing Textpad row is only text.

I am adding FixItems, which works only on unticked rows. It copies from the "SLP Tool Chain" folder next to Application.ExecutablePath. Row 1 copies every file in that folder to C:\imanager. Row 2 copies just module.txt. Rows 3 to 5 depend on textpad_config_path. If that path is null, Textpad v7+ is missing, so I log it, count it as a failure and leave those rows alone, because there is nowhere sensible to copy to. Otherwise row 3 copies textpad_imac_slp_syntax.syn from the Textpad subfolder. Rows 4 and 5 both come from ConfigState.xml, so one copy serves either row. An existing ConfigState.xml is first copied to ConfigState.xml.bak, so the user's own settings can be recovered. Afterwards I call UpdateCurrentStatus, so the table re-checks itself and does not just assume the copies worked. If anything failed, I show a warning that points at the Status log.

I write success as copy && success, not the other way round, so every copy is still attempted after an earlier one fails. The user then gets as much fixed as possible in one pass. The go button is disabled for the duration so a second click cannot start overlapping copies. The whole-folder copy probably lists only files, so the Textpad subfolder should not end up in C:\imanager. That depends on Utils_File.Filename_GetList and is worth confirming.

To choose the Textpad target, I add TextPad_GetUserConfigVersions. It lists the folders under ApplicationData\Helios\TextPad\ and keeps those whose names parse as a float of 7 or more. Textpad creates that folder on its first run, so a version that is installed but has never run will not appear. I log the count. The existing selection dialog passes an Array from ToArray(typeof(string)) to Buttons_Set. That method probably takes a string[], so I cast it explicitly rather than change TableForm.

For the missing-Textpad case, table_CellContentClick opens the Textpad download page through Utils.Process_Run with the shell and without elevation. It does this only for row 0, column 2, and only while textpad_version is null, so the comment cell is not a live link once Textpad is found. That handler still has to be hooked to the table's CellContentClick event in the designer code. I also still need to check that the go button's click handler calls FixItems, and that the row 0 comment reads as something to click.

Tests should pin down several cases. With Textpad absent, only C:\imanager is populated, no Textpad file is touched, the warning appears, and the status does not reach PASS. With an existing ConfigState.xml, a .bak holding the old contents is left behind. Ticked rows must not be recopied. A failed copy early on must not stop the later ones. Version discovery should ignore folders like "6" or non-numeric names and accept "7" and "8". Clicking row 0's comment should open the download page only while Textpad is missing.